When another player at my fish table runs out of gold and claims the daily relief payment, my client never learns about it. Their seat's gold display stays at zero, or at whatever it last showed, until something else refreshes it. Other seats should see that player's balance go up by the relief amount right away, just as they see it change from shots. The table needs a handler for the server's notice about money added to a seat. An end-to-end test should cover a broke guest taking relief.

Right now the client's message table has entries for toll-gate, special-fish, equipment-use, escape, kick-out and return-to-lobby notices. It has none for the player-money-add notice. When the server tells the table that some seat gained gold or gems outside of shooting, the packet is probably dropped, and that seat's "jb" text never moves. The J63 test covers a guest with 5000 gold firing one shot and dropping to 4990. Money arriving from outside a shot is never exercised.

The fix is a receive class that reads the notice in its wire order: seat position byte, VIP level byte, added gold, added gem. Both amounts are uint32. It then hands the struct to CData.fight.SyncUserInfoAdd and registers that class under PLAYCARD_PLAYER_MONEY_ADD_NOTICE. Routing through a sync-add method on the fight data seems better than poking the HUD directly, because the seat's stored role data and the display should stay consistent. I still need to check that SyncUserInfoAdd adds to the existing amount for the right seat rather than overwriting it.

For the test, I'll start the guest with 10 gold so that a single shot leaves them at exactly 0. That makes relief plausible. Then the guest peer sends a daily-payment request and waits for the reply, and the host's HUD for Role2 must read Player.RELIEF_MONEY. This checks the whole round trip: server broadcast, parsing, and display. The test peer needs a small DailyPayment helper that builds CMsgDailyPayment with Create(true), sends it, and consumes the PLAYCARD_DAILY_PAYMENT_REQ response. Leaving afterwards should still clear the seat as before.